The model components carry casts that do nothing: values are cast to object before being stored in an object array, and indexes already declared int are cast to int again. This noise hides which conversions actually matter. Remove it across the components without changing any output.

In SchoolLocation, the output record is an object array. Its first three slots get personid, tazzero and choice, each wrapped in an explicit (object) cast. Storing into an object[] already boxes the value in exactly the same way, so that cast adds nothing. The zone lookup indexes Zones.AllData with (int)choiceindex, but choiceindex is declared int just above it, as choice - 1. I'll drop both sets of casts. The boxed runtime types and the row fetched for the enrollment term stay identical.

Other components get the same treatment. That includes casts layered on top of "as IList" and (int) wrappers around zone ids. Those files still need a look to confirm each operand really is already of the target type. A cast that narrows or changes the boxed type would alter what a record writer receives. Here in SchoolLocation nothing like that applies. A regression check should confirm that the written school-location records keep the same values and column types. It should also confirm that the enrollment damping for a chosen zone is unchanged.